In a German (or other comma-decimal) UI, editing a point in the PV field's horizon table goes wrong. A point at a fractional angle such as 12,5° is read as 125 and the edit is refused. Values typed in the table, shown in the user's culture, should be accepted correctly.

Right now the cell-validation handler passes newAzimuth and newElevation to _presenter.ValidatePoint exactly as they appear in the grid. The grid formats and accepts numbers in the UI culture, so in de-DE a height of 12.5 appears as "12,5". The presenter parses invariant, as the clipboard import expects, so it reads 125 and rejects the point. I would rather not change the presenter to parse with the current culture. Clipboard data reaches it in invariant form, and changing it would break that path.

The fix belongs at the table boundary. I convert each string by parsing it with CultureInfo.CurrentCulture (NumberStyles.Float) and writing it back with the invariant culture. If the parse fails I pass the text on unchanged, so the presenter still produces its own error message. A test should run under de-DE, validate a new azimuth of "100" for the 90° point whose height is 12.5, and assert that the point moves to 100 with its 12.5 height intact.